The internal mail form tracks whether a message has been sent in a field with a meaningless name, `bl`. Anyone reading the close handler cannot tell why the dialog result is set to OK. The field should have a name that says it records a successful send.

The form keeps a private boolean, `bl`, that starts false. The send path sets it to true after it clears `txtImail_Content`, and that happens inside the try block. When the form closes, `FrmInternalMail_FormClosed` checks the flag and sets `DialogResult` to OK, so the caller can tell that at least one mail went out. The name `bl` says nothing of this, so a reader has to trace both places to learn what it means.

I rename it `sent` and keep every use in the same place. Behaviour stays the same: it is still false by default, set only after a successful send, and read only on close. Since the field is private, only this form's code uses it, and there are just these three spots. I leave the redundant `== true` comparison alone to keep the change small. No new test is needed beyond checking that the dialog result is still OK after a send and not OK when the form closes without one.